Across the SolusVM plugin, configuration key names, operation labels, API paths, query parameter names and mark values appear as repeated string literals. A typo in any one of them fails quietly at runtime. The same names should come from one shared place so every caller stays consistent.

Right now ConfiguredLocation in SolusProvisioningProvider reads the configured location with GetConfig("location") and trims the result. The key is a bare literal. Other code probably reads or writes the same key, for example wherever plugin settings are declared or validated, and nothing ties those spellings together. The same pattern runs through the API client, which repeats "get server", "servers" and "filter[search]", and through the mark store's "1" value. I want a single set of named constants in the Domain namespace and a reference to them from each site. That way a misspelling becomes a compile error instead of a silent null config lookup.

The provider needs a new using for the Domain namespace so it can reach SolusConfigKeys.Location. Behaviour must not change. The constant has to equal "location" exactly, and trimming and null propagation stay as they are. I still need to check any settings schema or manifest that spells the key by hand. A test should confirm that a configured location with surrounding whitespace still comes back trimmed, and that a missing key still returns null.